When string macro settings omit the resolver list or the substitution list, initialization fails with a null reference instead of proceeding. A missing list should behave like an empty one, so that configurations which do not use resolvers or substitutions load cleanly. A bad resolver type name should still stop initialization.

Right now initialization sets EnableEnvironmentVars from mk_Settings.ExpandEnvironment and then loops over mk_Settings.Resolvers and lk_Substitutions.Substitutions. Neither loop checks for null, so a settings object that leaves either collection unset throws before the map is built. The comment even says resolvers must be non-null, which makes optional configuration needlessly fragile. I want an absent collection treated as empty. The fix that touches the least is coalescing each collection to an empty array of its element type right in the foreach. Wrapping each loop in an if would add nesting for no gain. Defaulting the properties to empty arrays belongs to the settings classes, and it probably would not cover values that deserialization leaves null anyway.

Everything else stays as it is. Each resolver type still loads with throwOnError true, so a bad name fails, and the cast to IStringMacroResolver still throws. Substitutions still go in as static, non-generalizable mappings after the resolvers. I'll update the comment so it no longer says resolvers must be non-null. Tests should cover Resolvers null, Substitutions null, and both null, each initializing without error with environment expansion still applied. One more test should check that an invalid resolver type name still throws.